In the storey floor load plan, a bar's lowest reaction node is only drawn when it sits at the bar's placement or its transformed edge end point. In every other case that node is left out of the drawing entirely, so its force goes missing from the plan. It should be drawn instead as part of the grouped leader with the other nodes, so that every reaction appears.

Right now, firstBarMaximumForce (the lowest-Z node) is tested against placement and endPoint. If it matches either, it is drawn alone with IsTop set to false. After that, the grouped leader always receives barReactionResults.Skip(1), sorted by descending Z so the leader is anchored at the highest node. The skip runs whether or not the first node was drawn, so a first node that matches neither point is never drawn anywhere. That is the bug, and the comment even says such a node is left out of both drawings.

I will keep the match result in a local, isFirstDrawnAlone, and use it both for the solo draw and to decide whether the grouped list skips one element or none. When the first node is not drawn alone, it then joins the group, and the descending-Z sort still puts the highest node first as the anchor. I also need to update the comment. A test should cover a bar whose lowest node matches neither point and check that all nodes end up in the group. A second test should cover the matching case and check that the lowest node is drawn only once.